When a production head record has no quantity set, the production screen throws while computing line totals or reacting to a cell edit, and the same happens when saving an existing line. A missing head quantity should be treated as zero so users can keep working.

Right now, when exactly one head is loaded, the code reads the head quantity with `_head_list[0].quantity.Value`. That happens twice in this file: once before summing cost_price_total and once in the cell-edit path where `_line_list_one` has one entry. If the column is null, `.Value` throws an InvalidOperationException and the grid logic stops. The fix is to fall back to 0.00m with `?? 0.00m`. Zero is the neutral choice because a head with no quantity has no basis for scaling, and a guard with an early return would skip the line-total update entirely.

The save path for existing lines in another file reads the head quantity the same way, so it gets the same fallback. It also still calls `.Value` on the line's quantity_one and cost_price, which is a separate question. I should check any division by head_quantity later in these methods, since zero could cause a divide-by-zero there. A test should load a head with null quantity, edit a line cell and save it, and confirm that nothing throws and that head_quantity is zero.